On the front-page settings screen, a project name that already contains the full-width colon "：", such as "一期：主楼", comes out mangled. Reopening and saving the page repeatedly should keep the name exactly as entered, with no doubled or stacked labels.

Today setValueSplitA1 keeps whatever comes before the first "：" in the control's current text and appends the new value. That is fine when the value is plain content. But when the value itself holds "：", and the saved-config merge loop pushes every stored value back through this setter, the label is stacked a second time. Each open and save cycle can then grow the text. The fix belongs in the setter. When the incoming value already contains the split char, it should replace the whole text instead of being appended. I am not special-casing the load loop, because any caller passing a labelled value would hit the same doubling.

The doc comment and the load-loop comment need updating to match. The test should set a project named "一期：主楼" through FrontPageSetUI.setValue. It should assert that F001's TextValue equals that name exactly, then call SaveConfig, and repeat the whole round on a fresh page so the reload path through the merge is covered too.